The Compact Framework helper classes, starting with AssemblyHelperEx, declare their helper metadata inline above the class, ahead of the XML doc comment, so the summary does not attach to the class. The method-kind enum is also named against the T-prefix convention. I want the declarations tidied so the documentation applies and naming is consistent, without changing GetEntryAssembly's behaviour.

Today AssemblyHelperEx has ComVisible(false), CLSCompliant(false), TUnitName and TClassHelper(typeof(Assembly)) on one line, written before the summary comment. A doc comment that follows an attribute list is not attached to the type, so the class summary is probably lost from generated docs. GetEntryAssembly is tagged TMethod(MethodKind.mkClassFunction), using an enum name that breaks the T-prefixed style of TMethod, TClassHelper and TUnitName.

I'll make the class partial and take the attribute line out of this declaration. The helper metadata then probably lives in another partial part, which I still need to find and check, so the doc comment can sit directly on the class. This is the same move ApplicationHelperEx, FormHelper and ControlHelper get. The attribute argument switches to TMethodKind.mkClassFunction. Every other MethodKind use, including ApplicationHelperEx's getters, has to follow, and the enum itself has to be renamed. A test should confirm that GetEntryAssembly still returns the entry assembly and that the class still registers as the helper for Assembly.